When a collectible is picked up, its collect animation removes the decorative quads with a scene-wide lookup by name. With several collectibles in a level, this can delete the quads of a different collectible, leaving the wrong icons half-dismantled. Picking one up should only affect that collectible's own visuals.

The collect routine scales the two glow objects and then calls GameObject.Find on "Quad" and "Quad (1)" through "Quad (5)". GameObject.Find searches the whole scene and returns the first active match. Every collectible instance probably carries children with these same names, so collecting one can strip the quads from another. If no match exists at all, the call passes null to Destroy.

I'll scope the lookup to this object's hierarchy with a small helper. It walks GetComponentsInChildren<Transform>() and returns the first child whose name matches, or null if none does. Like GameObject.Find, GetComponentsInChildren skips inactive children by default, so the visible behaviour only changes in scope. I keep returning null on a miss, as before, rather than throwing. A test should collect one icon while a second stays in the scene, and check that the second keeps all its quads.